After a user picks a destination folder, the application tries to open it in the shell. When that fails, for example because no file manager is associated or the path has become inaccessible, the application crashes. It should instead show an error message and keep running.

In two branches of this flow, the engineer code builds a ProcessStartInfo from folderBrowserDialog.SelectedPath with UseShellExecute set to true and calls Process.Start on it with no protection. One branch is guarded by a condition I can't fully read here. The other is taken when _is1Station.SameSubnet holds and SwVersion compares at or above "V1.0.22-0001". Process.Start can throw, for instance a Win32Exception when no handler exists or the path is invalid. Nothing catches that here, so the exception escapes the UI handler.

I'll wrap each Process.Start call in its own try/catch and report the failure through Constants.Error with a short message. Opening the folder is a convenience after the main work, so swallowing the failure and telling the user is enough. I'll catch the general Exception because the shell can throw more than one exception type. The else branch stays as it is. A test should check that a failing Process.Start in either branch produces the error message instead of an unhandled exception.